The "PaintAppMode" preference is written and read using several unrelated enums across panels: PaintAppConstants.ePaintAppModes, Strings_Main.ePaintAppMode, ePaintAppModes, and ePaintAppMode. The same stored integer can therefore mean different modes depending on which panel reads it. The story editor should write mode values that every reader interprets the same way, so that viewing a story, editing a page and adding a page each return to the right place.

Right now the story editor writes "PaintAppMode" from PaintAppConstants.ePaintAppModes. It uses VIEW_STORY before viewing, EDIT_PAGE before editing an existing page, and EDIT_NEW_PAGE before adding a page. Other panels read and write the same key through other enums. The viewing gallery panel uses Strings_Main.ePaintAppMode, the recording panel uses ePaintAppModes, and the ratings and story gallery panels use ePaintAppMode. Nothing ties their numeric values together, so a value one panel stores may be matched by a different case elsewhere. For example, the recording panel picks its clip file name from that value.

The other panels are moving to a single ePaintMode. So here I map each write onto it: VIEW_STORY stays VIEW_STORY, EDIT_PAGE becomes EDIT_STORY_PAGE, and EDIT_NEW_PAGE becomes EDIT_NEW_STORY_PAGE. I could keep the old enum and line its numbers up with the others, but that leaves several sources of truth and the same drift can happen again. Probably the old enums can be deleted once every reader is converted, but I still need to check the paint app scene itself. Values already saved on a device may decode differently after this, so a stale preference is an edge case to consider. A test should check that, after the edit-page and add-page actions, the stored int matches EDIT_STORY_PAGE and EDIT_NEW_STORY_PAGE. It should also check that the recording panel then names clips from "StoryEditorPageGUID" for an edited page.